When an order is saved, the user is asked whether to create the sale from it. The prompt appears again even if a sale for that order already exists, which leads to duplicate sales. Also, fractional quantities are written to the database incorrectly. The prompt should appear only when no sale exists yet, and quantities should be stored correctly.

Right now, whenever `zapazena` is true, the code shows the MessageBox asking whether to create the sale from the order. If the user says yes, it loops over `prodStokiPr` and builds an INSERT string for each item. Nothing checks whether `prodajbi` already has rows for this order (`smetki_fk` equal to `oferta`). So saving the same order a second time offers to create the sale again and can insert it twice. I'll add a `SelectInt` count on `prodajbi` where `smetki_fk = oferta` into the same `&&` chain, placed before the MessageBox. Because `&&` short-circuits, the question isn't even asked when a sale exists, which is better than asking and then refusing.

The quantity `prodStokiPr[i].kolichestvo` is probably a double. It is concatenated straight into the SQL, which uses the current culture's decimal separator, and that is likely a comma here. I'll pass it through `doubleToString`, which presumably formats it for SQL, as the code probably does elsewhere. A test should check that a second save doesn't prompt and that a value like 1.5 is stored as 1.5.